When a journal entry has a USD rounding difference, the FX rounding line puts the local-currency difference straight into the USD debit/credit columns. The foreign-currency side of that line should be the difference converted at the entry's exchange rate, so USD balances stay correct.

Right now the rounding block posts a line to fxAccountId. It credits when roundingDiff is positive. Otherwise it debits the absolute value. The local amount is placed in the local column only when isUsd is false. When isUsd is true, the same raw roundingDiff (or absRoundingDiff) goes into the foreign-currency column. That amount is in local currency, so a USD entry gets a rounding adjustment blown up by the exchange rate. I'll fix this by dividing by exchangeRate and rounding to 2 decimals with Math.Round in both branches. Both the positive and non-positive paths need the same treatment.

I'm leaving the local-currency column and the other arguments as they are. exchangeRate is probably nonzero on the USD path, but that should be confirmed. Rounding the converted value to 2 places can itself leave a sub-cent remainder on the USD side. A test should post a USD entry with a known rate and rounding difference, and assert that the FX line's foreign amount equals the converted, rounded figure for both the debit and credit cases.